The play-test suites each rebuild the same "second launch at the main menu" setup and redefine the same hit and short swipe strings, so they drift apart. Define these once and share them. Also, the bomb test in the extras suite reads the hits counter under the wrong preference key.

Right now `Zen()` in the extras tests creates a new `Play`, restarts it and taps `cancelButton` to close the Zen hint. Only then does it switch tutorials off and start Zen in the kitchen. `MenuTests` and `MetaTests` each keep their own `Menu` helper doing that same restart-and-cancel, and `StoreTests` inlines it. `Hit` (and `Short` where needed) is declared separately in several test classes. I'll put one static helper and the swipe constants on `Play` itself. Every suite already goes through `Play`, so that is the natural home. The helper takes an optional earlier player, so `MetaTests` and `StoreTests` can carry saved state across launches. With `using static Play`, the bare `Hit` references keep compiling unchanged.

While here, the bomb test asserts on `Pref("totalHits")`. `Pref` matches `key + " = "` with an ordinal, case-sensitive `StartsWith`. The lowercase key therefore can't match a line saved as `TotalHits`, which the game probably uses, and `Pref` would return null. The key needs the saved casing. Otherwise the tests should assert exactly what they did before: the same screens, and `TotalHits` equal to 1 after the single hit.